Tests that post CSV imports each have to turn text into UTF-8 bytes by hand and make up a file name. Several test classes pull in System.Text or keep a private helper just for that. I want one shared way to upload CSV text from the test fixture, so import tests read cleanly and stay consistent.

Right now the fixture's generic Upload<T> takes a URL, a file name and raw bytes, and wraps them as the "file" part of a multipart form. Each test class that covers a CSV import converts its text with Encoding.UTF8.GetBytes. SeoTests wraps that in its own static Csv helper, and the others inline it. They also pass throwaway names like "maps.csv" or "i.csv". None of the tests I'm touching seem to check the file name, only that it ends in .csv. So I'll add a thin UploadCsv<T>(url, csv) on the fixture that calls Upload<T> with a fixed "upload.csv" name and UTF-8 bytes. Keeping it as a delegating wrapper means byte uploads, like the watermark PNG, still work unchanged.

Next I'll switch the SEO, monitoring, catalog, order and article tests to the new helper. I'll drop the System.Text usings and the Csv helper they no longer need. UTF-8 matters here because many rows hold Chinese text, and the row-number error messages should stay the same. While I'm in the fixture, I'll also expose the seed admin's Guid as a shared constant, probably for tests that need the signed-in user's ID.